Some local variables in the session-handling scripts have cryptic or PascalCase names, such as GenMan, QS and sb. They break the usual C# camelCase convention for locals and hide what they hold. They should be renamed to clear, descriptive names, and behaviour should stay exactly the same.

In SessionManager, the session-loading code looks up the GeneralManager through FindObjectOfType and stores it in a local called GenMan. It then reads overrideIsSet and overrideShouldLoop to decide SessionIsLooping. QuitSession looks up QuitSessionOnEscape into a local named QS, checks it, and calls ExitSession. Both names are PascalCase abbreviations, which reads like a type or a field rather than a local. I'll rename them to generalManager and quitSessionOnEscape, matching the type names in camelCase. That is clearer than inventing new abbreviations.

The same cleanup applies where GeneralManager is written to in SessionInfoPresenter. There the string list sb is really a list of session features and not a StringBuilder, so calling it features removes a misleading hint. The renames are purely local, so nothing public or serialized changes. Unity inspector data is unaffected. No behaviour changes, so a test only needs to confirm that things still compile and that looping overrides and quitting work as before.